The shared test fixture writes and later restores the user's environment settings file, but keeps that file's path to itself. Tests therefore cannot rewrite the file partway through, for example to store an empty data path, and cannot check what the app saves there afterward. We need tests to reach that path so this "ask for a folder again" behaviour is actually covered.

Today TestEnv builds the path to OneSetInfo.xml under the Personal folder in its constructor. It saves any existing content, writes an EnvData file pointing XmlDataPath at the temporary Data folder, and in Dispose either deletes the file or puts the saved content back. The path lives in a private readonly field, so only the fixture knows it. I want a test that empties XmlDataPath, opens the setting form, answers the folder browser with env.Root and presses OK, then reads the file back and checks that the new path was written. That test has to know where the file is.

I could compute the path again inside the test. That would copy the Personal/OneSet/OneSetInfo.xml logic, and the copy could drift from the fixture. Exposing the field as a public readonly EnvFile keeps a single source of truth. Callers still cannot reassign it, and Dispose keeps restoring the same file, so whatever a test writes there is cleaned up. The rename only touches the field declaration, the constructor and Dispose. Probably nothing else uses the old name, but I should check. The test should pin down that an empty stored path leads to a folder prompt and that the chosen folder ends up in the file. This probably relies on the loader closing its reader before SaveEnv writes.